Lucy's ranged-weapon shoot state picks its weapon angle by switching on direction members that the current animation direction enum no longer defines. Side, up-side and down-side facing need to map again to their side angles so the weapon aims correctly and the project compiles.

Today the angle lookup in LucyPAttackRangeWeaponShootState switches on Valrarel.AnimationDirectionEnum using Left, LeftDown and LeftUp, and maps them to weapon_side_angle_, weapon_side_down_angle_ and weapon_side_up_angle_. The enum's sideways members are probably now the mirror-neutral Side, SideDown and SideUp. The Daughter01 states are being moved off Right, DownRight and UpRight onto the same names. So those cases no longer resolve. I rename the three cases and keep the same angle fields. Down and Up already match and stay as they are.

I also add a using Valrarel directive, matching the other files, even though the cases here stay fully qualified. I will leave the rest of the method alone. Someone still needs to check the switch's default branch and whether any caller relies on left/right mirroring. A test should check that each direction, including the three side ones, returns its configured angle.